Several names in the discovery service are misspelled or unclear. There is a static counter spelled "Increamental", a logger setup method spelled "SetupAngGetLog", and the UDP poller replies are built in a variable named "vale". Inside the logger setup, a local named "Logger" hides the class it lives in. These make the code harder to read and to search. The names should be corrected with no change to behaviour.

The service class has an internal static int called IdIncreamental. Its logger bootstrap calls Logger.SetupAngGetLog(logLevel). Inside the UDP listener, the two poller branches, ZENRERIX_WINDOWS_POLLER? and ZENRERIX_WINPXE_POLLER?, each build their reply string in a local named vale before encoding and sending it. None of this is wrong at runtime. The names are just typos, and "vale" does not say what the value is. I am renaming the field to IdIncremental, the method to SetupAndGetLog and the locals to reply. The protocol strings themselves stay exactly as they are, because the pollers on the other end match on that text.

The method rename crosses files. The logger class declares SetupAngGetLog, so its declaration changes along with the call site here. While I am in that method I am also renaming its local "Logger" to "log". That local shadows the enclosing Logger class and leads to confusing expressions like Logger.Logger. The casts, appender additions, level switch and return value all stay the same apart from the name. IdIncremental is internal, so other files in the project probably read or increment it. I need to search the whole project for IdIncreamental and update every use, or the build fails.

These are pure renames, so the compiler is the main check. No behaviour test is needed beyond what already exists. At most, a test could pin down that the Windows and PXE poller queries still get replies of the form ZENRERIX_WINDOWS_POLLER_HERE or ZENRERIX_WINPXE_POLLER_HERE followed by the port. Another could check that the logger still comes back named "Logger" at the configured level.